The e-mail queue stalls and misbehaves. If one queued message has a mistyped recipient address, it stays at the head of the queue and blocks every message behind it. Only one message goes out per enqueue, so the queue does not drain by itself. When some recipients are busy, everyone gets the message again, once per busy recipient. Permanent failures are reported once per recipient. Successful sends are never recorded in the device's event list. Bad messages should be dropped, the queue should empty on its own, busy recipients should get one retry, failures should be reported once, and sent mail should be logged.

Right now `SendNextEMail` takes the head entry into `CurrentEMailMessageInfo` and builds the message from its `ContactList`. A malformed address makes `new MailAddress` throw. The general catch resets `SendingEMails` but leaves the entry where it is, so the next enqueue picks up the same broken entry and fails again. Every message queued behind it is stuck. The normal path is fragile too. After `SendSmtpEmail` returns, the code calls `RemoveEMailMessageInfo(CurrentEMailMessageInfo)` without any check. That field is only cleared in the end-of-send handlers, so it can point at an entry that has already been removed, or it can already be null. Nothing then moves on to the next queued message.

I want to fix this in the two places that decide what happens to an entry. In both the success path and the catch of `SendNextEMail`, I remove the current entry only if `CurrentEMailMessageInfo` is not null, and then set the field to null. This makes the field's meaning match its comment: it is cleared once its entry is gone. A failing entry is discarded, not retried forever. I considered skipping only the bad addresses and sending to the rest. I rejected it because the catch has no way of knowing which contact failed. Dropping the whole entry is simpler and reliably unblocks the queue. After a send, if `SendingEMails` is false, meaning the send finished and did not hand off to another handler, I call `SendNextEMail(true)` so the queue keeps draining until it is empty.

`SendSmtpEmail` has two problems in the `SmtpFailedRecipientsException` handler. For each busy or unavailable recipient, it sleeps 5 seconds and resends `msg077` to every recipient. So several busy recipients cause several full resends and duplicate mail for the others. For each other failure, it calls `endEmailProcess` separately, which probably advances the queue more than once for a single message. I will make one pass over the inner exceptions. Busy recipients go into a list, and the addresses and reasons of the other failures are joined into strings. If any recipients are busy, I sleep once, clear `msg077.To`, add only those recipients, and send once. If there are permanent failures, I call `endEmailProcess` once with the combined recipients and reasons. If there are none, I reset `SendingEMails` here, because otherwise nothing would reset it on this path.

On a successful send, I record an `EmailEventInformation` in `GenericDeviceInfo.EventList` with the text and the space-separated addresses, and set `NewDataWasAddedSinceLastSave`. This only happens when the message belongs to a device, so `GenericDeviceInfo` must be checked for null first. The recipients come from `msg.To`. It is worth confirming that this collection matches what `msg077` actually sent to.

Some edge cases. An exception from the busy retry is still not caught inside that handler, so it probably propagates to the caller's catch, which now removes the entry. That is the outcome I want, but I should check it. `endEmailProcess` may clear `CurrentEMailMessageInfo` itself, and that is exactly why the removal needs the null check. The queue now drains by recursion, so a long queue makes a deeper call chain. The comments on the field, the address loop and the flag reset need rewording to match the new behaviour.

For tests, an alarm test should send mail to a contact and then wait until the logger's event list has an `EmailEventInformation` whose `SuccessRecipientsString` contains that address. A queue test should enqueue a test mail to a mistyped address first and a valid one after it. It should assert that the valid mail still arrives, which shows the bad entry no longer blocks the queue.